When a pattern is applied, the normal-time targets reach the data layer as overtime-style rows tagged with Day 1. The store step then gives them only to the copies that fall on Monday, so shifts on every other weekday lose their targets. The copies that do get targets also carry a weekday, although a copied shift's targets should belong to the shift's own day. A group that only has targets for other days should give those targets to each of its days. Every copy's targets should be stored without a day.

Today InsertTargets walks dtTargets and skips deleted rows and rows with no TargetHours. When a groupShiftId is given, it also skips rows whose ShiftShceduleID is not the group's, and rows whose Day is set and differs from the copy's weekday. Any row it keeps is stored with its own Day whenever that column exists and is filled. The popups now set Day to 1 on every normal-time row they turn into a target row, in place of leaving it blank. So in apply mode a copy on day 2 to 7 finds no row for its day and gets nothing, and a Monday copy gets its rows stored with Day 1.

I'll split the filtering into two steps. First I collect the group's usable rows: not deleted, with TargetHours, and matching the group when one is given. Then, if a group is given and any of those rows is blank-day or matches the copy's day, I keep only those. If none match, I keep the whole set, so a group with targets for other days only, such as the normal-time pattern's Day 1, gives them to each copy. A simpler fix would treat Day 1 as "every day", but that would wrongly spread genuine Monday overtime targets whenever the group also has rows for other days. The fallback only applies when nothing fits the copy's day at all. For copies, the stored Day becomes null, because the row now belongs to one dated shift. Without a group, rows keep their Day as before.

One edge case comes with this. A group whose only overtime targets are for, say, Monday now hands them to its Tuesday copy too. If the group has rows for several non-matching days, all of them are inserted, which could repeat a category. That is probably acceptable for normal-time rows, but it needs a look for real overtime groups. I also need System.Linq for the Cast, Where and Any calls.

Tests should check the following. A group with only Day 1 rows stores them on a day 3 copy with null Day. A group with a Day 3 row, a blank-day row and a Day 1 row stores only the first two on a day 3 copy. Rows from other groups, deleted rows and rows without hours never get through. With no group, Day is still stored from the row.